Every job test class repeats the same setup and teardown. Each one builds its own temp data folder name, resets the engine and deletes the folder on dispose, and several also copy a far-future logoff constant, a prefs-setting loop and the welcome-screen steps. This should be shared so the test classes stay short and cannot drift apart.

Right now the puzzles tests build m_data by combining the temp path with "job-puzzles-" and a GUID. Their Dispose calls EngineHost.Reset and then deletes the folder, swallowing IOException. The prizes, coins, shop and screens tests copy the same lines, and some of them also copy the LOGOFF_LATER string. GameProcess already provides Fresh(m_data) to start a new process, so the shared pieces belong there too: a helper that makes the data directory name from a prefix, an End that resets and cleans up, the constant, the prefs loop and welcome passing. In this file that means using the helper in the m_data initialiser, a one-line Dispose, and dropping System.IO.

Teardown has to keep the same order, reset before delete, and still tolerate a folder that is locked or already gone. The puzzle tests themselves should keep passing unchanged. A quick check that a fresh data dir exists per test and is removed after End would pin the helper down.